The parking-meter tariff calculator's constructor copies far more from the contract type and the special days than the calculation ever reads. It fills IDs, names, description, duration, prices, stay limits and day names into the DTOs. That dead data makes it hard to see what the tariff actually depends on, and it ties the class to fields it has no use for. The construction should carry only the data the calculation uses, and it should still produce the same tariffs.

Right now the constructor builds a ParkingMeterContractDto with ContractId, Name, Description, Duration and ContractTypeId. It builds one ParkingMeterValidFromDto holding every field from ValidezContratos: price, supplement, min/max/elapsed stay minutes, the valid-from date and the weekdays. For each special day it copies SpecialDateId, CarParkGroupId, SpecialDate, Day and DayName. By my reading, the calculation reads only the valid-from date and the per-day slots in ContractWeekdays. From the special days it reads only the date and the weekday that date takes. I'll keep just ValidFrom and ContractWeekdays, plus SpecialDate and Day. I'll read tipoContrato.ValidezContratos directly and drop the local, and add a short comment saying what is kept and why. A null diasEspeciales still becomes an empty list, so every date keeps its own weekday.

The risk is that some consumer of Contrato or DiasEspeciales, outside the calculation methods, reads the dropped fields: Amount, stay minutes, Name or DayName. I still need to search the project for uses of these two properties before trimming. If anything reads them, that field stays. A test should check that tariffs for ordinary dates and for special dates mapped to another weekday come out the same as before. It should also cover the case where diasEspeciales is null.